When the request to the binaries upload endpoint fails, the client ignores the HTTP status and tries to read the error body as a successful upload response, so the real failure is hidden behind a confusing downstream error. The STEP and OBJ download paths also leave the object behind their temporary-directory cleanup undisposed. Failures should be reported clearly and those resources released.

Right now the upload path posts the serialized `binaryUploadRequest` to the `binaries:upload` URL and passes whatever body comes back straight into `JsonConvert.DeserializeObject<BinaryUploadResponse>`. On a 4xx or 5xx that body is an error payload, so we either get a half-filled `binaryUploadResponse` or a null reference later, and the real cause is lost. Calling `EnsureSuccessStatusCode` right after `PostAsync` makes a failed request throw an `HttpRequestException` before we read or deserialize anything. I prefer that to parsing the status by hand here, because the callers' existing exception handling probably covers it already. That is worth checking, though, along with whether the error body should go into the message.

In the STEP and OBJ methods, the call that wraps the `Directory.Delete` of the temp folders returns an object that is never disposed. I'll dispose it right there. First I need to confirm which call that is, since disposing some objects before their work finishes throws. A test should pin down that a non-success status from the upload endpoint raises an exception rather than returning a deserialized response.